The Second Wind passive setup in the skill setup code uses names that are hard to read and don't match each other. The skill def is `ADRENDef`, all caps, and its unlock variable is `ADRenUnlockable`, in a different mixed case. Nearby locals such as `PassiveDef` and `PassiveFamily` are readable words in PascalCase. The inconsistent abbreviations make the code harder to scan and search. I'd like these locals renamed to clear, consistently cased names. Behaviour must not change: same skill tokens, unlock logic, variant slot and registration.

Right now the skill setup builds the Second Wind passive as a SkillDef held in a local called `ADRENDef`. It sets its activation state to BaseState on the "Weapon" machine, gives it the `FMC_PASSIVE_ADRENALINE` skill name, the "Second Wind" token and the SecondWind icon. It then copies `AdrUnlockDef` into a local called `ADRenUnlockable` and sets that to null when `ToggleAchievements.Value` is false. Both are placed into `PassiveFamily.variants[1]` along with a viewable node keyed on the def's skillName, and the def is registered through `LoadoutAPI.AddSkillDef`. Nothing here is broken. The problem is that the two locals use two different shouty abbreviations of the same word, while the neighbouring `PassiveDef` and `PassiveFamily` are ordinary PascalCase.

I'll rename them to `AdrenalineDef` and `AdrenalineUnlockable`. That matches the `FMC_PASSIVE_ADRENALINE` skill name and the existing PascalCase locals. I could also shorten to something like `AdrDef` to echo `AdrUnlockDef`. But that keeps an abbreviation, and the point is readability. Renaming `AdrUnlockDef` itself is out of scope: it is assigned elsewhere, in UnlockableSetup, and the existing comment depends on that ordering. These are method locals, so no other file can refer to them, and every use sits in this block. The uses are the property assignments, the null assignment in the achievements branch, the variant initializer (skillDef, unlockableDef, viewableNode) and the AddSkillDef call. I have to catch all of them or the build fails. That failure is also the safety net for a missed use.

None of the string values change: the description, skillName, skillNameToken and icon name stay byte-for-byte identical. The viewable node still reads `skillName` from the def, so loadout keys and save data should be unaffected. The variant index stays 1, which matters because the comment says variant 0 must remain the training passive. The same tidying is happening in a hook file, where a lambda parameter `del` becomes `state` and `modelCheck` becomes `isDefaultFalloff`. Those are also pure renames.

Since there is no behaviour change, a test would mainly confirm that the build succeeds. In game, Second Wind should still appear as the second passive variant. It should still be locked behind its achievement when achievements are enabled, and unlocked when they are disabled.